The diplomatic visit action can throw null reference exceptions when the relationship data it expects is missing. This can happen when the target city has no opinion record for the visiting city, or when the other city reference is gone. The failures occur while the follower works, when a visit completes, or when an alliance attempt ends, and they interrupt the action. The action should carry on quietly whenever any of these pieces is absent, without changing what happens when all the data is present.

The action reads several references without checking them. In the work step it calls `anim.LookToPoint(other.centerTile.point)` after checking only `target` and `anim`, so a null `other` throws. When a visit completes with an alliance wanted, it fetches both `cityOpinion` and `theirOpinion` from `GetOpinionByCity`, but the comment admits only the first is null-checked. Then `theirOpinion.IncreaseAllianceInclination()` dereferences the second blindly. The non-alliance branch uses `otherCityOpinion` from `GetOpinionByCity` with no check at all. In `End()`, only `city` is checked before chaining into `GetOpinionByCity(this.otherCity).allianceInclination`, so a null `otherCity` or a missing opinion throws there too.

The cause is that `GetOpinionByCity` can apparently return null, probably when no relation has been set up between the two cities yet, and the code assumes it cannot. I want plain guards at each use and not a single early exit at the top of the action. The checks protect different steps: the look-at is only cosmetic, and `anim.Work()` should still run. In the alliance branch I require both opinions before touching either, so the two inclinations never drift apart because one side changed without the other. `End()` needs both `otherCity` and the fetched opinion checked before resetting `allianceInclination`. With data present, behaviour stays the same: both inclinations rise, the other city's opinion is modified and recorded, and this city's inclination resets at the end.

A test should cover three cases: a completed visit where the target city lacks an opinion of the visitor, a completed alliance visit where only one side has an opinion, and ending with a null `otherCity`. Each should finish without exceptions and without changing either city's inclination in the one-sided case.